During the spinner lesson the board's open slots are removed about two seconds after the last prompt. A "drag slot" issued just before then keeps aiming at a slot that no longer exists. The drag should release at the last point it aimed at and the host should carry on without errors. A test needs to reach that moment in the lesson.

In the tutorial tests, AtLesson loads the game scene in tutorial mode and sets curTaskIndex and HighestTaskIndex to the lesson. It then runs until CurTask is set and no modal panel is showing. That is too late for the new menu test. The test has to watch for the spinner prompt text itself, run about 1.8 s, and only then drag, while the slots are still present. So I am splitting the setup into StartLesson, which stops right after the index is set and returns the bot. AtLesson will call StartLesson and then add the wait and the CurTask assertion. StartLesson must be internal because the test that needs it lives in another test class.

The driver fix for the vanishing slot goes in the drag command. The aim closure drops the slot once the slot has been removed or replaced, and from then on returns the last point it aimed at. The test should check that the game scene is still up, that the board holds only the opener and 5:6 at North, and that Debug.Errors is empty.